The chapter pages in the level menu go wrong in a few cases. When arrowing from a chapter past the per-mode chapter count back into the regular range, the page sliding out is built with the wrong level numbers and can touch the stats of unrelated levels. If a stats change fires while a chapter is being switched, the redraw shows the old chapter. After leaving the menu with Back and returning, stats changes such as the cheat buttons no longer redraw the grid. Each page should always show its own levels and stay in sync with the stats.

Each chapter switch fills two grids. The first 20 buttons get the incoming chapter. The remaining buttons get the chapter being left, at `chapitre - direction`. Both use `coefAddChap` for the offset, but that offset belongs to the incoming chapter. When the two chapters fall on opposite sides of `SaveVar.ChaptersPerMode`, for example going left from 26 to 25, the outgoing page gets no offset and points at level 501 and up in the regular range. I want the outgoing page to work out its own offset from `chapitre - direction`: 0 up to `ChaptersPerMode`, otherwise 2000 * (coefMode + 1). That keeps the pages independent rather than forcing one offset on both.

Second, `chapter` is only assigned at the end. A level that the refill opens raises `onchange`, and `ReloadChapter` then redraws the previous chapter over the one coming in. I'll assign `chapter = chapitre` before the buttons are refilled. Third, the `onchange` subscription is made in `Start`, which runs only once. After the menu is disabled by Back and enabled again, the redraw apparently stops, so the subscription probably gets dropped on disable. I'll subscribe in `OnEnable`. I still need to check that a matching removal exists so repeated enables don't register the handler twice.

Tests should cover three things. Starting at chapter 26 and tapping left shows "Chapter 25" with level 481 first, and stats entry 501 is left untouched. After Back and re-entering Normal, the cheat buttons still rewrite and redraw the stats. Switching chapters there and back shows the right levels.